The option menu's player info screen still relies on the `Network` namespace, the `Message.HELP_TEXT_CONTENTID` footer help ids and `ModeMng.ModeID` list ids. Other option screens are moving to `FooterScroolText.TEXT_TAG` tags and their own item enums. This screen should follow suit so it builds and shows the right footer text.

This screen calls `FooterScroolText.Reset` in `PreProcess` with `Message.HELP_TEXT_CONTENTID.OPTION_PLAYER`, pulled in through `using Network`. In `createList` it seeds each `OptionListItem` with `ModeMng.ModeID.OPTION_LIST_PLAYER_0 + i`. The sibling option screens now pass `FooterScroolText.TEXT_TAG` values to `Reset`. The new support menu passes its own `ItemMode` enum cast to int into `setData`, and the device takeover screen does the same. For consistency this screen has to drop the old ids as well. I will use `TEXT_TAG._36_PLAYER_INFO` and remove the `Network` import.

For the list ids I will not map to another global mode enum. I will use the class's own `ItemMode`, cast to int: `(int)ItemMode.NameChange + i`. `cbPushItem` probably switches on that same enum, so the ids stay local and match. One edge case is that `NameChange` needs to be the first member with value 0, and `getItemName` must index in the same order. I still need to confirm that. A test should check that each button's id maps to the intended `ItemMode` and that the footer shows the player-info text.